When bindings use the static Instance of OrderIsKnownConverter or DeliveryIsKnownConverter, they get an Order2BrushConverter and produce brush output instead of the intended "is known" results. Each converter's shared Instance should be its own type, so bindings behave as their names promise.

Both OrderIsKnownConverter and DeliveryIsKnownConverter expose a static readonly Instance typed as IValueConverter, but each is initialised with new Order2BrushConverter(). So any XAML or code that goes through OrderIsKnownConverter.Instance or DeliveryIsKnownConverter.Instance silently runs the brush converter and never reaches the Convert logic written in these classes. The doc comment on OrderIsKnownConverter even states this mismatch outright, which reads like a copy-paste slip that was documented rather than fixed.

The fix is to construct each class's own type in its Instance field and drop the misleading comment. I keep the field's declared type as IValueConverter so that callers using it as IValueConverter still compile. Bindings that used Instance will now return these converters' own output, so I still need to check whether any view came to depend on the brush behaviour. A test should assert that each Instance is of its declaring class's type.